Calling ForceStopMusic or ForceStopAmbience on the AudioManager throws a NullReferenceException when the jukebox instance exists but has no current audio event, for example before anything has played. Force-stopping should work quietly in that state instead of throwing.

Right now ForceStopMusic calls StopMusic and then, if musicInstance is non-null, fetches its AudioJukebox and writes string.Empty into m_CurrentAudioEvent.name. ForceStopAmbience does the same with ambientInstance. The only guard is on the instance itself. The jukebox's m_CurrentAudioEvent can be null, probably when nothing has been played yet or it has already been cleared. In that case dereferencing .name throws, and the force-stop aborts with an exception.

My fix is to extend each existing condition so it also requires m_CurrentAudioEvent to be non-null before clearing the name. When there is no event there is no name to reset, so skipping is correct. I am not adding a null check on the GetComponent result. The code already assumes the component is present, and I am leaving that assumption alone. StopMusic and StopAmbience still run first and unconditionally. A test should create an instance whose jukebox has a null current event, call both force-stop methods, and confirm nothing throws. With an event set, the name should still be cleared.